The graph component handles points and polygon areas wrongly. An area is discarded when the point lies inside its path, which should happen only when the point lies outside. Separately, the index search over sorted data narrows the range wrongly and can miss or misplace entries. Both should give correct results.

In the area check, a GraphicsPath is built from the area's points with FillMode.Alternate and closed. Then area is set to null when IsVisible(point, path) is true. That throws away exactly the areas that contain the point and keeps the ones that don't. The intent is probably "keep the area only if the point is inside", so I negate the condition. I'll leave the path construction and fill mode alone.

The search loop is a binary search with currentMinIndex, currentMaxIndex and currentDivider. On the branch that lowers the upper bound, it sets currentMaxIndex to currentDivider - 1. It then recomputes the divider as half the distance from the minimum, without adding currentMinIndex back. Once the minimum is above zero, the new midpoint can land below currentMinIndex, outside the window. The fix is to add currentMinIndex so the midpoint stays inside the range. The comparison > 0 branch probably needs the same check. Tests should search near the end of a list, where the minimum has already moved up, and test a point inside and outside a polygon.